After connecting, the external content type value does not always report a Valid connection status. When the connection work inside the guarded block is skipped, the status is never updated, so widgets may keep treating a usable resource as unchecked. The project also fails to build because `ConnectionStatus` is an ambiguous name here.

Inside the try, a block sometimes builds `m_web` from `m_sConnectionXml`. It then throws `SharePointResourceUnavailableException` if the web is missing or unavailable, or if the external content type cannot be found. The assignment of `SharePointResourceConnectionStatus.Valid` sits at the end of that same block. So when the block's condition is false, the try ends without setting any status. I'll move the assignment just after the block, still inside the try. Any successful pass then marks the status Valid, and the throws still skip it and fall into the catch. I don't want to duplicate the assignment in an else branch, because one assignment after the block covers both paths.

The check `m_web.Status == ConnectionStatus.Unavailable` reads the name `ConnectionStatus`. That name is also this object's own property, which `this.ConnectionStatus` sets. With the reshuffled references, the compiler can't resolve the enum. I'll qualify it as `Brabefen.Explorer.ConnectionStatus`, the same way the other files are getting fully qualified names. A test should connect once with the block skipped and once with it taken, and expect Valid both times. It should also check that a missing content type still ends in the catch path without ever reporting Valid.